Several test classes each carry their own private copy of the same small helpers: waiting frame by frame until a condition holds, counting log lines that contain some text, and stepping frames while ticking the scheduler. The prop tests call their wait helper `Until`, and it gives up after fewer frames than the game-flow tests' version does. All tests should wait, count and tick through one shared set of helpers with one frame budget. That way a wait means the same thing everywhere, and a fix to one helper reaches every test.

In the prop tests, `Until` steps `TestWorld.Frames(1)` until the condition holds, for at most 300 frames, then asserts the condition. The game-flow tests have their own `WaitFor`, which does the same loop with a budget of 600 frames. They also have a private `Count` over `TestWorld.Log`. The UI/SDK tests keep another `Count` and a `Tick` that steps a frame and calls `Scheduler.Instance.Update()` for each sixtieth of a second. These are near copies. They have already drifted apart in name and in frame budget, so a wait in one class quietly means something different in another.

`TestWorld` is already the static class every test uses for setup and for stepping frames, so the shared helpers belong there, next to `Frames` and `Seconds`. I don't want a base test class: these classes don't share one today, and xunit test classes work more cleanly as plain classes calling a static helper. For the budget I take the larger of the two, 600 frames. A passing wait returns as soon as its condition turns true, so a larger cap costs nothing when tests pass. It only makes a failing wait take longer before its assert fires. The prop waits that used to stop at 300 frames now stop at 600, which gives a slow trajectory twice as many frames before a wait fails. The condition is evaluated one more time after the loop for the assert, so the lambdas must stay free of side effects. All the current ones are plain reads of `activeSelf`, positions, velocities, a material or a level state.

Each `Until` call in the prop tests becomes `TestWorld.WaitFor`, and the private helper goes away. The game-flow tests drop their `WaitFor` and `Count` and switch to the shared ones. That leaves `System.Linq` and `UnityEngine.SceneManagement` unused there, and `TestWorld` now needs `System.Linq` for `Count`. The UI/SDK tests lose their `Count` and `Tick` the same way. Other test files may have their own copies that need the same sweep.

No new test is needed for the helpers themselves. The existing prop tests should keep passing unchanged: the bomb chain, the accelerator effect and speed range, the portal's exit position and velocity, the wall flash, and the mover stopping. They now run through the shared wait, and the same applies to the flow and UI tests that now call the shared count and tick.